The "Knowledge Base" entry in the ribbon options menu does the wrong thing. Clicking it opens the license management flow instead of anything about a knowledge base. That confuses users, so the button should stop launching license management.

The options menu builds `knowledgebaseButton` with the caption "Knowledge Base". Its `OnClick` handler then calls `licenseManager.ManageLicense(Settings.Default.CloudEnvironment)`. That is the license management action, so a user who expects help content lands in licensing instead. It looks like a handler copied from another button and never changed. The fix is to drop that subscription so the button no longer triggers license management. I am not wiring up a real knowledge base action here. Nothing I have points to where that content lives, and guessing a target would only create another wrong behaviour.

The edge case to accept is that the button becomes inert: it stays in the menu and does nothing when clicked. I still need to check where else `ManageLicense` is reached from, so that users keep a working path to license management after this. I also need to check whether the knowledge base button is added to `adxRibbonMenuOptions` further down. If so, it will show up as a dead entry until a real handler exists. A test should confirm that clicking Knowledge Base no longer calls `ManageLicense`.